In the intersection revision exercise, the looping background sound is started when the form loads, but the code that later stops it (when the learner finishes the crossing, and when the window closes) never touches the player that is actually playing. The goal is for the music to stop every time the exercise ends or the form closes. Closing the form should also never raise an error, even if no sound was ever started.

Right now the Load code creates a local SoundPlayer on the file path from item2 and calls PlayLooping. That local variable goes out of scope once Load returns, so nothing keeps a reference to the playing object. At the end of the exercise, in the timer branch that stops Timer1 and Timer2 and shows the "Voilà" message, and again in Form1_FormClosing, the code builds a second SoundPlayer on the same path and calls Stop on it. That means stopping relies on Stop on an unrelated instance happening to silence the one that is looping, and not on our own reference. FormClosing also reads item2.SubItems(0). If Load failed before item2 was assigned, item2 is Nothing and the close handler throws.

I'll keep the player in a private class field, assign it where Load starts the loop, and have both stop sites call Stop on that field behind a Nothing check. The other option is to keep rebuilding a player from the path, but that keeps the dependence on item2 in FormClosing and still never refers to the object that is playing. The Nothing guard covers closing the form before any sound started. Any other place in this form that starts the sound again should probably assign the same field so the later Stop reaches it; I still need to check. The sibling exercise forms have the same pattern and get the same treatment.

For testing: open the form and confirm the sound loops. Finish the exercise and confirm it stops. Close the form mid-exercise and confirm it stops without an exception. Close the form after a failed Load and confirm no exception is raised.